The item and affliction patches in this feature file are hard to read and easy to break. Every Harmony patch uses a local alias for the attribute instead of its real name. Several local variables have names that say the wrong thing: "trebled" marks a status that is actually cut to a quarter, and "hungover" and "sugarier" stand for the energy drink and the cherry lollipop. The walk-speed cap for boosts borrows the cure share, and the cursed skull residue is a bare number. Please tidy this up so the names match what the code does, without changing gameplay.

Every patch class in this file is tagged with `Attr(...)`, where `Attr` is a using-alias for `HarmonyLib.HarmonyPatch`. It compiles to the same attribute, but anyone scanning for Harmony patches has to know the alias first, and a search for `HarmonyPatch` misses all of them. `HarmonyLib` is already imported, so I'll drop the alias and write `HarmonyPatch` on each class. The targets and method names stay exactly as they are, so patch registration should not change. I'll still confirm that nothing else in the project relies on this alias.

Several locals describe the wrong thing. In the cure-share helper, `overTime` is true only for a drowsiness cure from an item that has the `Peak.EarlyWorm` component. The comments already call it the early worm, so I'll name it `earlyWorm`. In `SlowerEnergyDrink`, `hungover` and `sugarier` just copy `A14_Items.InEnergyDrink` and `A14_Items.InCherryLollipop`, so they become `energyDrink` and `cherryLollipop`. In `FragileSkeletonsAndInvincibility`, `skeletonOwner` holds the character whether or not it is a skeleton. The invincible case reaches that code too, so `character` fits better. `trebled` is the worst of these: that branch multiplies the amount by 0.25 and sets `ignoreInvincibility`, so the status is quartered and goes through the invincibility. I'll call it `throughInvincibility`, which matches the comment about statuses taken "through their invincibility".

There is also a coupling problem in `SlowerEnergyDrink`. The comment says other boosts are capped at 0.6 for walking, but the code uses `Mathf.Min(walk, CureShare)`. The cure example elsewhere (−0.5 becoming −0.3 at CureShare) suggests CureShare is probably 0.6. So today the two values probably agree by coincidence, and retuning medicine would silently change movement speed. I'll write 0.6f directly, next to the 0.7f climb cap. The comment and the code then say the same thing, and the two tunings stay independent. I considered adding a named speed constant, but the climb cap is already a literal beside it, and one pairing reads more clearly than two styles.

In `ClearLeavesResidue`, the cursed skull's share is a bare 0.1f. Other places in A14_Items already refer to their own numbers by name: `SunscreenLeak` stands for the leak fraction, and the weather code is moving to it in place of 0.25f. To match, I'll use `A14_Items.CursedSkullResidue`, which needs to exist in A14_Items with the value 0.1 so the comment's example (0.8 poison leaving 0.08 with the skull) still holds. I'll leave the 0.25f default in place, since it belongs to this feature and not to the skull.

The edge cases are mostly about keeping behaviour the same. The early-worm check still returns 1 in the sleep fog, and `EarlyWormShare` otherwise. Petrify, positive amounts and a missing action still return 1. The energy drink still keeps its own walk and climb speeds, and the lollipop still walks at 0.3. If CureShare turns out not to be 0.6, then writing the literal does change the cap, and that is the fix the comment calls for. For the skeleton and invincible path, the renamed flag must keep both cuts, so a status that a skeleton which is also invincible would not feel still ends at a sixteenth.

Tests should check these. Every patched method still has its patch applied after `PatchAll`. A non-drink boost's `moveSpeedMod` is capped at 0.6 and its climb at 0.7. Clearing statuses with the cursed skull leaves a tenth of each curable status, and a quarter without it. An invincible character takes a quarter of a non-curse status, while curse passes through unchanged.